The customer sample page no longer builds against the data access library: it still uses old enum member names for joins, comparisons, statement types and and/or chaining. Beyond that, its conditions are wrong. One is aimed at the listing rather than the update, so the grid is filtered by the chosen customer instead of showing everyone, and an update is not limited to that customer. Selecting a row also copies HTML-encoded text, or a literal non-breaking-space entity for an empty cell, into the text boxes, and that can be saved back. The sample should build, list every customer, update only the selected one, and show the stored text.

Today `GetColumnsDetails` joins contacts with `JoinType.LEFT_JOIN` and adds two condition columns using `ComparisonOperator.EQUALS`, `StatementType.SELECT` or `StatementType.DELETE`, and `AndOrCondition.AND`. The library's enums now name these `LeftOutertJoinStatement`, `Equal`, `Select`/`Update`/`Delete`/`AllTypes`, and `AndCondition`/`OrCondition`/`None`, so the page does not compile. Renaming the members alone would not be enough, because the intent is wrong as well.

The first condition is tagged for select, so the grid listing is filtered by `CustomerId` equal to the chosen ID. Before any row is chosen that ID is empty, which probably leaves the grid with no rows. The update gets no condition of its own, so it would probably touch every row. The sample tests expect the listing to show every customer with its telephone, so that condition belongs to the update. `btnUpdate_Click` already skips the call when `CustomerID` is empty, and its comment should then speak of the update condition alone. Each condition also stands alone in its statement, so it should end the chain with `AndOrCondition.None` rather than `AND`. The enum comment says None ends the chain, and a trailing AND would probably leave a dangling connective in the where clause.

The second problem is in `GridView1_SelectedIndexChanged`. It copies `Cells[2].Text` and `Cells[3].Text` straight into the boxes. The grid HTML-encodes cell text and renders an empty value as the nbsp entity, so a blank description shows that entity in the box and a name with an ampersand shows encoded. Clicking Update then writes that text back. I will strip the nbsp entity first and then call `Server.HtmlDecode`. The order matters: a stored value that really contains the text "&nbsp;" is encoded with its ampersand escaped, so it does not match the replace and decodes back correctly. Decoding first would wrongly turn that literal text into an empty string. I will extend the method's summary to note this.

Tests over HTTP should pin down several things. The list shows all customers with the joined telephone, and an empty telephone renders as the nbsp entity. Selecting a customer with an empty description leaves that box empty. A name with special characters appears decoded. Updating changes only the selected customer, and deleting removes only that one.